The game-state test class has grown past its header's promise. Besides turns, seasons, events, laws and the aid counters, it also checks save/load round trips, the slot report, upkeep and feeding, city advertising and the kingdom exchange, and it saves and reloads residents. The town, building and UI test classes have drifted the same way. I want this class to cover only turns and seasons, events, laws, the aid counters and the residents, with a header that says exactly that. Each test class should then be easy to scan and to own.

Right now GameStateTests starts a game through a NewGame helper that takes an optional seed and passes it to Game.Ledger.StartGame, then sets up CityMap, TradeRoutes and Populace. The header says the class covers save and load, turn processing, laws, cities and the kingdom exchange, plus the residents. In practice it holds a Serialize/Deserialize round trip that checks seed 42 survives, a BuildReport check on the slot summary fields, PayUpkeep and FeedPopulation tests, a test of city advertising and the city list, an exchange purchase test, and a residents test that also serializes Populace and reads it back.

The trouble is scope, not a failing assertion. The class mixes unrelated concerns: persistence format, report layout, per-turn money and food bookkeeping, the city screen's rows and colours, and the exchange's option list. When one of those areas changes, the edit lands in a file named for game state that is mostly about turns and laws. I want this class to match a narrower header: turns and seasons, events, laws and the aid counters, and the residents (Game.Populace). The same cleanup is going on in the city, town-building and UI test classes; the city and UI classes drop their own save/load, district, project and image/settings tests and rewrite their headers to fit.

So I take out the tests that fall outside that scope: the serialize round trip, BuildReport, PayUpkeep, FeedPopulation, the cities test and the exchange test. The residents test stays, since residents are in scope, but it loses its save-and-reload tail and is renamed to Populace_HousesTheNewcomersWhereThereIsRoom. Its name then says only what it checks: newcomers are housed where there is room, and the total and merchant count come out at 3. I considered keeping the round trips here under a "persistence" heading. That would just bring back the mixing I am trying to end, so I rewrite the header to the narrower list.

Once the serialize test is gone, nothing I can find needs a seed other than 1. I drop the optional seed parameter from NewGame and call StartGame(1) directly, which keeps the helper simple. Before doing that, I need to confirm that no remaining test in the class calls NewGame with an argument, or the build breaks. The Cell helper was used by the cities and exchange tests. If nothing else in the class uses it now, it is probably dead and could go, but that still needs a look. The same goes for any imports that only the LINQ calls in the removed tests relied on.

The bigger risk is losing coverage without meaning to. Save/load of the ledger and populace, the report format, upkeep, hunger, city upgrade cost and the exchange's point rules are real behaviour. Dropping them from this class is fine only if they are, or will be, checked somewhere suited to them. I have to check where that coverage lives. I should not assume it. If it is missing, that is a gap to raise on its own rather than hide in this cleanup.

For what stays, the tests should pin down the scoped behaviour. Advancing turns should move seasons and raise events. Laws and aid counters should behave as before. The residents test should keep asserting that three newcomers are housed and counted as merchants. Each remaining test should still pass against the seed-1 game NewGame builds.